When I switch back to a data cache file that was already opened in this session, the plugin shows the copy from the first load. Any changes made to that file since then do not appear. Every switch should show the file's current contents.

The switch logic clears the data cache and then checks `_datacacheCache` for the path. On a hit, it hands out a clone of the stored entry. On a miss, it loads through `_dataCacheHandler.Load` and stores a clone. So a path is read from disk only once per session, and later switches reuse a stale snapshot. That is the cause. Dropping the dictionary entirely is tempting, but I keep it for now. Other code may rely on those clones, which is still worth checking.

On a hit, I now dispose the stored clone, load the file fresh, and store a new clone in its place. Disposing first matters because the entry is replaced, and the old clone would otherwise never be released. The clone still separates the stored copy from `m_dataCache`, so edits to the current cache never alter it, and the comments need to say so. A test should open file A, change it on disk, switch to B and then back to A. It should check that the view shows the new contents, that the previous stored clone was disposed, and that editing `m_dataCache` leaves the stored entry unchanged.